The order of the resource slots is changing: the two resources whose caps are 100000 and 1000 now come first, and the soft resources (including the one whose balance the StartBattle test tracks) move to positions 2 and 3. The StartBattle test still writes its server payloads and its asserts in the old order, so it no longer checks the right resource. It should use the new layout so that it keeps checking that resource changes wait for the end of the battle.

StartBattleRepliesResourceChangesWaitForTheEndOfTheBattle replies to StartBattle with a Type 1 message. That message carries ResourcesVO [1400,320,85,0] and MaxResourcesVO [20000,5000,100000,1000]. The test then asserts that Resources[0] stays at 1500 while the battle is active, and that it becomes 1400 once BattleModel.IsActive is false and pending server messages are processed. Under the new order this soft resource sits at index 2. The test resources change elsewhere in the same way: the start-up test now expects 1500 at Resources[2], and the model test maxes ResourceType.Soft1 with 25000 in the third slot. So reading index 0 here would point at a different resource, and the 1500-to-1400 check would prove nothing.

I move both payload arrays with the same mapping: the old slots 2 and 3 go first and the old slots 0 and 1 follow. That gives [85,0,1400,320] and [100000,1000,20000,5000], and both asserts then read index 2. The maximums must move together with the values. The model clamps values against the maximums per slot (the model test shows 26000 capped to 25000 and -40 raised to 0), so a mismatched pair could clamp the value I am checking. I could look the value up by ResourceType instead of a literal index, but the neighbouring tests use literal positions, and I stay consistent with them. The test still pins down two things: the deferred value is unchanged mid-battle, and it is applied only after the battle ends.